The extended field controls read MinValue and MaxValue from their attribute strings through StringUtil.GetInt. That call should move to the shared integer-parsing helper in the Common namespace. Other parts of the codebase are moving to the same helpers, and integer parsing should behave the same everywhere.

Right now this control parses its attribute with StringTable.Parse. When the table has a "MinValue" or "MaxValue" key, it converts the value with StringUtil.GetInt, falling back to 0. A sibling control does the same for "MaxLength", and the log formatting code is dropping StringUtil.Join. So StringUtil is being phased out in favour of Bbs3Globals in QuanoMex.quadeVia.Common. I'll switch both calls to Bbs3Globals.GetInt32 with the same default of 0 and add the using for QuanoMex.quadeVia.Common.

The fallback should still kick in for an empty or non-numeric value. I'm assuming GetInt32 handles those the way GetInt did, but I still need to check its edge cases, such as whitespace and overflow. A test should pin down three things: numeric MinValue and MaxValue values come through unchanged, junk input yields 0, and a missing key leaves the property as it was, since the ContainsKey guards stay.